Logical conditions in product definitions that use Nand or Nor with several operands give wrong results. Today the first operand is negated on its own, and each further operand is folded in with a fresh negation. So "A Nand B" does not mean "not (A and B)". Nand and Nor should negate the combined result of all operands exactly once. Not should keep negating the single operand as it does now.

Right now the loop building the combined expression negates the first operand, `le`, with Expression.Not when the operator is Nand, Nor or Not. Each later operand then goes through GetExpressionByLogicalOperator, which for Nand returns Not(AndAlso(...)) and for Nor returns Not(OrElse(...)). So two operands become Not(AndAlso(Not A, B)), which is not A Nand B. With three or more operands the negations stack at every step, and the result matches nothing a user would expect. The root cause is that the negation is applied per step, not once to the whole group.

I'm keeping Not's first-operand negation because it is a unary operator. For Nand and Nor, the first operand becomes the plain seed. GetExpressionByLogicalOperator returns the plain AndAlso or OrElse for them, and after the loop I wrap the accumulated result in a single Expression.Not, guarded by resultExpression != null. That gives the n-ary meaning: not(A and B and C) and not(A or B or C). A single-operand Nand or Nor now yields Not(A). GetExpressionByLogicalOperator's results for Nand and Nor change, so any other callers of it probably need a check.

Tests should pin down Nand and Nor with two and three operands against truth tables, the single-operand case, and that Not and the existing And and Or results are unchanged.